The menu and play scenes each set up their own sound clips and placeholder character prefabs. They have drifted apart. The play scene's character placeholders carry only a tk2dSprite, so they lack the sprite child, the spline trail, the trail and the particles that the menu's versions have, and that the fly-by resets. Both scenes should load the same, complete set of assets.

MainScene.Build registers the seven AudioManager sound constants and three BGM themes through SceneKit.Clip. It then builds each character prefab with a "Sprite" child, a SplineTrailRenderer, a TrailRenderer with time 0.5 and a ParticleSystem. PlayScene.Build does the same job differently. It hardcodes "Sound/" plus names instead of using the AudioManager constants, and it creates a character prefab only when Resources.Load(path) comes back empty. Even then, that prefab gets just a tk2dSprite on the root. The comment in PlayScene says the menu's templates are gone after the scene changes, so the play scene's bare versions are what actually get loaded. Anything that resets the trail or particles on a character would find nothing there.

I'll move the menu's version into a shared SceneKit.GameAssets and call it from both scenes. I'm dropping the Resources.Load guard, because a scene load destroys the templates, so each scene rebuilds them. It's probably worth checking that Resources.Register copes with a path that is registered again. A test should load Play after Main and confirm that each character prefab has the sprite child, the trail components and the particles.